When a stage ends, the result screen sends Player/Character/Update carrying the kill experience, the picked-up gold and the stage details. It does not report the consumables the player used during the stage. As a result, potions drunk in a stage never come off the server's stack, and the inventory a client rebuilds from the response still shows them. The finish should report what was used, by unique id and count, so that the server's stack and the client's inventory both come out right. A test should cover this.

Today the test helper Finish copies what UIStageManager.GoSelectReward sends: Clear, Exp, Gold, StageId and StageDifficulty. It then hands the response to the same handling OnUpdateCharacter does, which covers the account, PlayerManager and the inventory. Nothing in that request says which items were used. A potion used mid-stage therefore changes nothing on the server. The existing buff test passes because stage buffs are taken at the start, not at the finish. The request needs a used-item list. ItemManager already has GetComsumedItemsToServer (the spelling is unclear but it is the real name), which probably builds that list from whatever UseItem recorded. So the field should be called "UsedItemList" and take that list of ConsumedItemToServer. The server side that reads it probably changes too and needs a look.

The hard part is the test. Inside a stage, use runs UIStageManager.OnUseItem, then InventoryManager.Use, then ItemManager.UseItem. That path applies effects through StateController, PlayerController and the stage HUD's HP gauge, so it will not run without a battle scene. I could try to stub those out, but that would pull scene objects into a headless test. Instead I give Finish an optional usedItems parameter. When it is null, Finish falls back to ItemManager.Instance.GetComsumedItemsToServer(), so the request has the same shape as the real one. When it is given, the test injects the list directly. Existing callers pass nothing and now send whatever ItemManager holds, which is presumably empty when no stage item was used. That needs confirming so the older tests are not disturbed.

The new test logs in character "1", whose HPPotion stack of 10 has unique id 1. It starts an EASY stage and finishes without clearing, with 0 exp and one ConsumedItemToServer(1, 3). It then checks two things: the server's inventory entry with id 1 now has count 7, and InventoryManager's EQUIPMENT_TAB entry for id 1 reports StackCount 7. The second check shows the client took the count from the response and did not merely leave its own copy alone. I match on the unique id rather than the itemId, because the list is keyed that way. Finishing without a clear also shows that consumption is applied even when the stage is not cleared.

Separately, ItemSlot's cooldown display is wrong in two ways. The first is that the fill ratio divides by coolTime, which is never assigned. So Cooldown should store _coolTime into coolTime before counting. The second is that the countdown clears isCooldown only when count hits exactly 0.0f. A fractional cool time such as 2.5 never lands on zero, so it stays stuck until ResetCooldown. Changing the check to count <= 0.0f fixes both whole and fractional starts. The comments describing the old behaviour need updating as well.

Edge cases: a used count that matches the whole stack, and ids that are not in the inventory. Both belong to the server's handling and are not pinned by this test.